The main window's code no longer matches the reworked file pane and its helper classes. The keyboard handlers for both sides, the address bar, the drive boxes, FTP connection opening and drag-and-drop copy/move all still use the old pane, settings, file-utility and file-operation members, so the project does not build. Bring this part of the main form in line with the new pane and helpers so that the Space folder-size, Ctrl+S, Shift+F4, address navigation and FTP tab switching work again. Activating an item from the left list's command should also open it, and other code needs a simple way to run a command line as if it were typed in the address bar.

Today this part of MainForm talks to the pane through members that the rewritten FilePane no longer has: IsFileSystem, RemoteFolder, ShowRemoteView, ProgressPanel, ArchivePath, ListOptions, SortAscending, CanGoBack and a parameterless ResetSource. It also uses older names elsewhere: FileUtils.EnsureTrailingSlash, LoadListing and RunCommand, AppSettings.CredentialStore, the options' SizeDisplayMode, and FileOperation's Title, Destination and Source. FilePane now exposes IsReady, Connection, HideBusyPanel, BusyPanel, ArchiveFolder, ShowHidden, SortDescending, RestorePreviousPath and Reset. The sibling MainForm parts already use FileUtils.AddTrailingSlash, FillFileList, ShowShares and ReloadPane, so this file has to follow the same vocabulary or nothing compiles.

Most of the work is a rename, but the renames don't all have the same shape, so I can't do a blind search and replace. For the Space key and Shift+F4 the guard becomes IsReady, and the Archive and Remote exclusions on the Space branch stay. The size-unit branches keep their 0 to 3 cases and divisors and only read SizeUnit. Drag-and-drop keeps its copy/move choice from copyMode and sets Caption, Target and Sources. Its completion callback goes to OnTaskFinished, and I need to confirm that handler exists with the FileOperationCallback signature. Proxy credentials now come from AppSettings.Proxies.Lookup with the same out parameters.

The address-bar navigation needs the most care. The old LoadListing call passed ListOptions, SortColumn, SortAscending. FillFileList, as the other MainForm part calls it, takes ShowHidden, then SortColumn, then SortDescending. I'm copying that order exactly, because swapping two booleans would compile silently. The fallback also changes meaning. It used to call GoBack when CanGoBack was true. Now RestorePreviousPath puts the old path back and returns whether it did, and after that the pane only needs a ReloadPane. The UNC failure path calls ShowShares instead of OpenNetworkPath, and the fallback for an unknown command is RunExternal.

In the drive-change handlers, the old code called ResetSource() and then ResetSource(handler). The first call becomes Reset(). The handler overload stays as it is, so I need to check that FilePane still offers ResetSource with a PaneChangedHandler. OpenSpecialDrive becomes OpenPicker for the special drive entry. After an FTP tab opens, the other pane is refreshed with ReloadPane rather than RefreshPane. On failure the tab is removed and BusyPanel is hidden.

Two things are more than renames. Ctrl+S on both sides now calls ExportSelection(false, false). Before, each side passed its own side flag to SaveSelectionList, so I should confirm ExportSelection resolves the active pane itself. Otherwise the right side would export the wrong list. I'm also adding a small ExecuteCommand(string) that puts the text into addressBox and runs ExecuteAddressBar. That way callers get the exact address-bar behaviour instead of a second copy of the parsing. The left item command also ends by calling ActivateSelectedItem(true), so the command actually opens the focused item after it works out the path.

For tests, the key cases are these. Space on a folder on each side fills the size column for every unit setting. Ctrl+S exports from whichever side has focus. Typing an unreachable path falls back to the previous folder and reloads. A UNC server path lists its shares. Dropping files copies or moves into the pane's folder. Switching drive boxes between FTP tabs reconnects to the remembered remote path. The archive label still shows the inner folder when there is one.